The code that builds the event titles declares `str`, assigns it an empty string, and then overwrites it on the very next line. That dead initial value adds noise and may draw an analyzer warning. The same titles should be built, just written more plainly.

In the event-building code, `str` is declared and set to "". The next statement then replaces it with the Japanese title: `GetVideoTypeDisp(LanType.Japanese, mdt)`, then "<br><br><br>", then `GetVideoDateTime(LanType.Japanese, dvrFile.LogTime)`. The empty string is never read, so it is a useless assignment. `str` is later reassigned to the English title, and both titles are stored in `eventTitle` under `MapView.Language.JAPANESE` and `MapView.Language.ENGLISH`.

I am folding the declaration and the first real assignment into one statement. I am keeping `str` as a shared mutable local, not giving each language its own variable, because the later reassignment relies on it and the goal is only to drop the dead store. Behaviour stays the same: the same strings go into `eventTitle` in the same order. No test needs new assertions. If there is an existing check on the event title text, it should still pass. Other changes in the project are probably similar cleanups, but I would still look at them separately.